The DispBatchTests setup only deletes leftover test pharmacists ('T. Pharm%') from CMN_CONFIG. Other state an earlier run leaves behind, such as a signed agreement, survives, so a later run can begin from a state it did not create. Setup should start from the same clean state every run.

Setup today validates the local SQLite config DB, makes sure the icon file exists, and then runs one DELETE against CMN_CONFIG for PHARMACIST rows whose VALUECHAR is LIKE 'T. Pharm%'. After that it inserts each entry of Pharmacists. Nothing clears other state a previous run may have left, for example a signed agreement, so a rerun after a failed or aborted test can start with that agreement already in place and give a misleading result.

Rather than adding more DELETE statements here, I'll call Close_Tray() at the start. It is probably the teardown helper, and using it keeps setup and teardown cleaning the same things. I still need to confirm that Close_Tray() removes the 'T. Pharm%' rows just as the old DELETE did, otherwise the inserts would duplicate them. I also need to confirm it is safe to call when nothing is open yet. A test should run setup twice in a row and check that the pharmacist count is exactly Pharmacists.Count and that no signed agreement is left.